The machine parameters wrapper in the EasyOpc DataAccess layer still reaches its native fields through the old native import class, while the client and engine parameter wrappers are moving to the shared Module1 accessors. Every property here (MachineReconnectDelay, ExecutionContext, the CoSetProxyBlanket flag, BrowseViaCategories, BrowseFromRegistry) should go through the same Module1 entry points and behave exactly as before. The wrapper also needs a way to let go of its native structures once the engine has freed them, so that it no longer holds pointers to freed memory.

Today every accessor in this class calls into EasyOpc_NativeImports. The reconnect delay getter casts the stored unsigned value straight to int, so 4294967295 reads back as -1. The setter rejects bad values, then writes the int through an unchecked uint cast, so -1 is stored as uint.MaxValue. ExecutionContext and the proxy blanket flag cast m_pOCKMachineParameters to CComInstantiationParameters* with no offset. The flag getter reports true for any non-null callback. The setter installs oledb_CoSetProxyBlanketPatch() for true and null for false. The two browse flags pass m_pOCKMachineParameters straight through.

The client parameters wrapper and the engine parameters wrapper are being switched to Module1. Module1 is gaining managed accessors such as the CEDAEngineParameters getters and setters built on ParameterField, plus an InitializeDefaults. If this class alone keeps calling EasyOpc_NativeImports, the code ends up with two routes to the same native structures. So I am pointing each call here at the Module1 member of the same name and signature. Keeping the names identical means only the class qualifier changes. The casts, the sentinel handling and the range check stay as they are, so what callers observe stays the same. I am not taking this chance to change the no-offset cast or the "any callback reads true" behaviour. Those are existing contracts, and the comments describe them.

I still need to confirm that Module1 actually exposes every member this class uses with matching types: CMachineParameters_GetMachineReconnectDelay returning a uint, the setter taking a uint, the CComInstantiationParameters execution context and callback pairs, oledb_CoSetProxyBlanketPatch, and the Get/Set pairs for BrowseViaCategories and BrowseFromRegistry. Any member missing there has to be added in Module1 before this compiles. Once nothing refers to EasyOpc_NativeImports, it can probably go, but I'll search the whole project first.

The second need is lifetime. The engine owns and frees the machine and OCK parameter structures. The wrapper keeps raw pointers to them, so after the engine frees them, a property access would touch freed memory. I am adding a private method that sets m_pMachineParameters and m_pOCKMachineParameters to null. Something still has to call it at the point where the engine releases the structures, and I need to find where that is. The doc comment says the properties then throw. That holds only if dereferencing a null pointer surfaces as a managed exception, or if the Module1 accessors check for null. I need to look at how they handle a null pointer before I rely on that wording. If they don't check, an explicit guard in each property, or a softer comment, would be the honest choice.

The edge cases are the sentinel boundaries. -1 has to round-trip through uint.MaxValue. 0 and int.MaxValue have to pass unchanged. Anything below -1 has to throw ArgumentOutOfRangeException from the setter. Setting the proxy blanket flag to false has to make the getter read false. The browse flags have to round-trip both values.

Tests should pin the reconnect delay round-trip for -1, 0 and a positive value, and the exception for -2. They should check that ExecutionContext written through this wrapper reads back the same value, that the proxy blanket flag toggles, and that both browse flags round-trip. Finally, a test should check what happens when a property is used after the native pointers are dropped. Once I know whether the accessors throw on null, that test should assert that exact behaviour, so the comment and the code can't drift apart.